The delete helpers in the database wrapper keep their return value in a local called `columnsAffected`. SQLite's delete calls report how many rows were removed, not columns, so the name misleads anyone reading or changing the code. The local should be named for what it holds, and the methods should behave exactly as they do now.

`DeleteAlldata<T>` and `DeleteSingleObject<T>` each loop until `finished` is set. Inside a try block they call `databaseConnection.DeleteAllAsync<T>()` or `DeleteAsync(obj)`. When a `SQLiteException` is thrown, the catch block handles it before the next pass. After the loop, each method returns the count it stored in `columnsAffected`. That count comes from SQLite delete operations and is the number of affected rows, so the local's name states the wrong unit. It is probably a copy-paste leftover.

My fix is to rename the local to `rowsAffected` in both methods and change nothing else. The signatures, the retry loop and the exception handling stay the same, so callers need no edits. I'll search the rest of the file and project for the same misnomer, for example in insert or update helpers. I'll also look for XML doc comments that say "columns" and fix them. The behaviour does not change, so existing tests of the delete helpers should still pass. A test could check that deleting one object returns 1 and that `DeleteAlldata` returns the number of rows that were in the table.